Tests need to override the stub game server's replies for socket-based table events such as "socket/poker seat". Today GameRun.Reply can only override flat API replies like "axhInitial.php". Tests should be able to script table events the same way they script HTTP API replies.

Right now Reply builds the path of the original reply under stubs/GameServer/replies from name + ".json". It writes the edited text into the run's own "replies" folder under the same name, or edits an empty string if no original exists. That works for a flat name like "axhInitial.php". A name with a slash, such as "socket/poker seat", points into a subfolder that doesn't exist yet in the run folder, so File.WriteAllText would probably throw because the directory is missing.

The simplest fix is to create the parent directory of the target path before writing. Directory.CreateDirectory is a no-op when the folder already exists, so flat names keep working unchanged. The name itself stays the addressing scheme, and I avoid adding a separate method for socket events. I also update the doc comment to show the socket form. A test should call Reply with a nested name and check that the file lands at replies/socket/poker seat.json with the edited text. The stub server side probably also needs a look, to confirm it reads the nested replies.